When a player resolves a save conflict by keeping the server's copy, the game reloads but the previous session's player state lingers. Back in Home, coins should show the server's value and new coins should add to it, not to stale local state.

Right now `ResolveWithRemoteData` tells MKUserData to take the remote copy and then loads scene 0. The kept `PlayerManager` object survives that load, so whatever it holds from the old session stays. That probably includes the currency `PlayerCurrency.Instance` exposes, which would then disagree with the replaced data or overwrite it. The delete-all-data path already avoids this because that scene gets rid of the kept `PlayerManager`. So I want the same here: find the `PlayerManager` and destroy its game object before reloading, with a null check in case none exists yet. That needs `using UnityEngine` for `Object`.

The existing conflict test in `SocialTests` only checks the scene index and the stored coins. I'll extend its remote branch. The server's copy carries no consent, so the GDPR panel appears first. After accepting and pressing Play, the test should assert that `PlayerCurrency.Instance.Coins.Value` is 999. It should then add 5 coins and check that the stored value becomes 1004.